In the checkout test that restores progress saved up to level 15, the PlayerPrefs setup is split across a loop of flags set to 1 and two separate calls for the level counters. I want all of the saved state seeded in one place so it reads as a single snapshot and is easy to extend. The test's behaviour must not change.

Right now the test fills PlayerPrefs in two styles. A foreach over "Potato-rack", "Bringial-rack", "RestockItemTutorialStatus" and "RestockItemStatus" sets each to 1. Then "LockedLevels" and "CurrentLevel" are each set to 15 with their own SetInt calls. The comment above it describes one piece of saved progress, but the code splits it by value instead of by meaning. Adding a key with a value other than 1 means another stray call.

I'll turn it into one loop over key/value tuples and deconstruct each pair into SetInt. The keys, the values and their order all stay the same, so the stored state before the StoreHome click doesn't change. The assertion that LevelSelection loads, and the level-15 milk scenario after it, should keep passing as they do now. In the ads test I'm also removing the unused lookup of the LanletraPlugin component.